The menu and recipe-card drawing code is hard to maintain because its local names say the wrong thing. Values that are widths are named as Y coordinates, X and Y offsets are swapped in their names, the photo position has its axes swapped, and card indices are bare numbers 0 to 4 even though named category values already exist for some of them. Anyone tuning card layout ends up editing the wrong value. Please make the names match what each value really means. Nothing on screen should move or change.

The recipe-card drawing block sets up a set of layout locals whose names do not match how they are used. `instructionY` goes into `box.setBox` as the width of the ingredients box. `glassY` is the width of the glass box. `instructionX` is the width of the description box. `constX` and `constY` are the real position of the description. `photoY` holds 750 and is added to X, while `photoX` holds 560 and is added to Y. In the carousel painter, `menu_icon_yoffset` is worked out from widths and added to the x argument of `drawImage`, and `menu_icon_xoffset` is the reverse. `otherlevel` is really the item width, taken from `MENUICONS[0]` or `backcocktail`. `vcr` is the label of the current voice. The key handler copies `code` into `Who` for no reason. Today the behaviour is correct only because each wrong name is used the same wrong way everywhere.

I want a pure rename with the layout left exactly as it is. The rule is that every value keeps its number and every use site keeps the same value, only under an honest name. So `constX`/`constY` become `instructionX`/`instructionY`. The old `instructionX` becomes `instructionW`, the old `instructionY` becomes `ingW`, and `glassY` becomes `glassW`. The photo locals swap names, so `photoX` is 750 and goes to the x argument. The two icon offsets also swap names and go to the arguments they already feed. The order matters: `instructionX` and `instructionY` already exist with other meanings, so I have to move those meanings out before reusing the names, and check each `case` in the type switch as well as the `textOnly` override block. The games-card block already uses `instructionW` correctly, so there only `constX`/`constY` change.

For card indices I could keep the literals and add comments. But the later `switch (pcard)` already matches on `PREDINNER` and `POPULARCOCKTAILS`, so the code has named categories and mixes them with bare numbers. Using `PREDINNER`, `AFTERDINNER`, `LONGDRINKS`, `POPULARCOCKTAILS` and `GAMES` both where `CARDS` is filled and where `pcard` is set removes that mix. That switch only works today if `PREDINNER` is 0 and `POPULARCOCKTAILS` is 3. I still need to confirm that `AFTERDINNER`, `LONGDRINKS` and `GAMES` exist in this class and equal 1, 2 and 4. If any is missing or different, `CARDS` lookups would break silently.

There is one quirk I keep on purpose. In the catch path where no recipe is found, the item width is overwritten with the width of the fallback text, and the right arrow and label are then placed from it. That stays, just under the name `itemWidth`, so the label is still placed as before. Dropping `Who` for `code` in the four key checks changes nothing, as long as `code` is not changed between the old copy and those checks. The lines between them are blank, so that holds.

Nothing outside this file should need to change, since every renamed identifier is a local. I will still search the file to make sure no old name such as `constX` is left shadowing or unused. The compiler will also catch any duplicate local I create by mistake.

A test should fix the layout itself. For each card type (pre-dinner, after-dinner, long-drink, popular, games, and the text-only variant) and for both the main and query menu modes, it should record the coordinates, widths and image indices passed to `drawImage` and `box.setBox`, and require them to match what the code produces now. That includes photo x of 750 or 522 and the per-type box widths. A screenshot comparison of each screen would do the same job if capturing the calls is impractical.